When the player jumps off a ladder, rope or ledge while climbing, the climbable is not properly reset and released as part of leaving the climb state. Jumping off should leave the ladder in a clean state, just as other ways of leaving a climb do.

In both jump paths that handle STATUS.CLIMB, the code detaches the player with transform.parent = null, calls CurInt.CD(), then sets CurInt to null before calling CHANGE_PSTATE(STATUS.NORMAL). If the state change out of CLIMB uses CurInt to reset and release the ladder, which the intended behaviour suggests, then clearing it early means that work is skipped or fails on a null reference. I still need to check exactly what CHANGE_PSTATE does with CurInt when leaving CLIMB, and confirm it does clear CurInt afterwards.

The fix is to stop clearing CurInt in these two jump paths and let the state transition do the reset and release. Keeping the parent detach before the state change keeps the player from moving with the climbable. The comment in the first path should say this. A test should jump off a ladder in both paths and check that the ladder is reset, CurInt ends up null, and no exception is thrown.